In the code editor plugin, two settings do not survive a settings refresh: the default behavior when deleting a document, and the zoom factor. After a refresh they keep their old values while every other option picks up the new one. Both should update like the rest.

The refresh routine in the code editor settings copies each property from `refreshedSettings` onto the current instance, one assignment per setting. `DefaultDeleteDocumentBehavior` and `ZoomFactor` are missing from that list. So when settings are reloaded, for example after another editor instance saves or the file changes, those two keep stale values while everything else updates. The fix is to add both assignments in their matching spots: `DefaultDeleteDocumentBehavior` next to `DebuggerMakesDocumentsReadOnly`, and `ZoomFactor` after `FollowingPadLines`. That keeps the copy order in line with how the properties are probably declared, so later audits are easier.

Reflection-based copying would stop this kind of omission for good. But it would change behavior for every property, and it might pick up fields that are not meant to be refreshed, so I keep the explicit list. Any change-notification or setter side effects on these two properties will now fire during refresh, and that is probably wanted. A test should change both values on a fresh settings object, refresh an existing one from it, and check that both take the new values.